On the SHDWRE16AE230 module, the relay output shows up over BACnet as a read-only binary input. It also sits on binary input instance 0, the same number the first signal input uses. A BMS therefore cannot switch the relay, and two signals collide on one object. The relay should be exposed as a writable binary output numbered 0, matching how other modules with outputs are exposed.

The map class for PNSHDWRE16AE230 puts the eight signal inputs on even binary-input indexes from 0 to 14. It then adds SignalOutput1 again at index 0 as OBJECT_BINARY_INPUT, and a comment calls it read-only status. That causes two problems. The relay cannot be commanded, and it shares binary-input instance 0 with the input added first at that index. Instance numbers are unique per object type, so the right fix is to make the relay an OBJECT_BINARY_OUTPUT. It can then keep index 0 without clashing. I could also move it to a free odd binary-input slot, but that only solves the clash and leaves the relay unwritable, so I reject it. I'll rewrite the comment and the class summary to describe the relay as binary output 0.

The existing theory test ModuleSignalGetsItsNumberAndTheObjectTypeOfItsDirection already covers other parts, such as BEW_LS4 outputs. I'll add a row for SHDWRE16AE230 with direction Output, index 0, expecting ordinal 0 and OBJECT_BINARY_OUTPUT. That row pins the new mapping and makes sure the output direction produces an output object type.